The Massive adjusted data loader no longer lines up with the shared types it depends on. It still refers to an adjustment-mode type and members that the rest of the code does not use. It also uses price-basis and tick-type member names that differ from the current ones, and it names its date-range tuple differently from the data loader contract. Please bring the loader back in line with those shared definitions so the project builds again. Split, dividend and quote handling should behave exactly as before, and callers should get consistent names across loaders.

Right now the loader parses its adjustment mode with `HistoricalDataAdjustmentModeIds.Parse` and already asks `HistoricalDataAdjustmentModeIds.IncludesDividend` whether dividends apply. Everywhere else, though, it compares the normalized mode against `HistoricalDataAdjustmentModes.None`, `SplitOnly`, `DividendOnly` and `SplitAndDividend`. Those checks decide whether the snapshot refresh callback is dropped, which `CorporateActionPriceBasis` a symbol reports, and whether `ResolveAdjustmentTable` and the factor lookup short-circuit to identity. The same members serve as the mode labels passed to coverage checks such as `EnsureSnapshotCoversRequest`. So the parsing side and the comparison side use two different vocabularies. The mode identifiers now live on `HistoricalDataAdjustmentModeIds`, with the names `None`, `Split`, `Dividend` and `SplitAndDividend`, so the old references probably no longer resolve.

The same kind of drift shows up in three more places. The price-basis switch returns `CorporateActionPriceBasis.None`, `SplitOnly`, `DividendOnly` and `SplitAndDividend`, but the enum's members are now `Raw`, `SplitAdjusted`, `DividendAdjusted` and `SplitAndDividendAdjusted`. The tick rebuild tests for `TickType.BidAsk`, and the quote member is now `TickType.Quote`. `GetAvailableDateRange` returns a tuple named `(Earliest, Latest)`, which probably has to match the `(Start, End)` names the data loader interface declares. It only forwards to `_rawLoader`, so renaming the elements changes nothing at runtime.

I could keep a small private alias layer that maps the old names onto the new ones. That would leave two vocabularies in one file, and the confusion that got us here would stay. Instead I'll switch every reference to `HistoricalDataAdjustmentModeIds` and to the current enum members, and keep the mapping one-to-one: None goes to Raw, Split to SplitAdjusted, Dividend to DividendAdjusted, and SplitAndDividend to SplitAndDividendAdjusted. The switch keeps its fallback arm, which throws `InvalidOperationException` for an unrecognized normalized mode. Because the arms are constant patterns, the `HistoricalDataAdjustmentModeIds` members have to be constants. I'll confirm that they are.

Some behaviour must not move. In mode None, `_prepareSnapshotAsync` is still set to null. The argument check that rejects passing both callbacks still tests the argument rather than the field, so it throws even in mode None. The observed-through computation still passes None with `true`. Splits and dividends are still both required in the snapshot, whatever the mode. Quotes are rebuilt as quotes only when the tick is a quote and carries both bid and ask prices. Everything else, including a quote missing one side, is rebuilt as a trade from Price.

Nearby files in the same namespace are being tidied at the same time, with unused helpers and records removed from the service and the writer. Nothing in this loader depends on them, as far as I can tell. I still need to check the rest of the project for other uses of the old mode names, the old price-basis names, `TickType.BidAsk`, and callers that read `Earliest` or `Latest` off the date-range tuple.

Tests should pin down four things. Each configured mode should map to the expected price basis. Mode None should ignore the refresh callback and apply identity factors. A quote tick with both prices should come back as a quote with adjusted bid and ask, and one missing a side should come back as a trade. Finally, the split and dividend coverage errors should still name the right mode when a requested start date falls before the snapshot's covered range.